Converting a current in amperes to whole microamperes sometimes comes out one unit low. For example, 0.000249 A becomes 248 µA because the double product falls just below 249. Values that are exact in decimal should convert to the expected integer, with truncation still applying otherwise.

Right now CalcValue multiplies the current by 1000000.0 and casts the result straight to int. That cast truncates toward zero. 0.000249 times 10^6 is 248.99999999999997 in double, so the cast gives 248 instead of 249. The problem is binary representation error landing just under an integer, and truncation turns that error into a whole-unit loss. I want to keep truncation for real fractions, so that 1.5 A still gives 1500000. Switching to plain rounding to the nearest integer would change that behaviour. Instead I round the product to 6 decimals with Math.Round and then cast. That absorbs the tiny error and leaves genuine fractional parts to be truncated.

Negative values still truncate toward zero. The Int32 limit and the unchecked-cast behaviour for large inputs stay the same. The comment needs to describe the rounding step. The sibling CalcValue methods for voltage, temperature and mA have the same flaw and get the same fix. A test should check that 0.000249 gives 249 and that 1.5 still gives 1500000.